The pause-screen map puts the finish waypoint in the wrong place now that the aircraft stays at the world origin and the terrain moves under it. The marker should sit where the finish really is, relative to the plane icon, so players can navigate to it.

The pause map places the plane icon at the terrain offset turned negative, which is the plane's position in terrain coordinates because the aircraft stays at the world origin. For the finish, though, the code adds the terrain position to the collider's world position, divides by `minimapScale`, and then negates x and z. The collider's world position already includes the terrain offset, so adding it again counts that offset twice. The negation then mirrors the finish itself and leaves it in a different frame from the plane icon. The fix is to subtract the terrain position to get the finish in terrain coordinates, which is the same frame the path is kept in, and to anchor the waypoint at plain x and z with no sign flip.

The connecting line takes its width from the distance between the two icons, so it should follow once both are in the same frame. That still needs a check. A test should place the terrain at a non-zero offset and assert that the waypoint's anchored position equals the finish's terrain coordinates divided by `minimapScale`. For a free flight that starts on its finish runway, the waypoint should probably land right at the plane icon.